The section popup code no longer compiles. Some enum members have been renamed, and `CalculationStep` now resolves ambiguously among the imported namespaces. The popup builder needs to follow the new names and pick the UI model's step type, so that percent-style ratio popups build and behave as before.

`PopupBuilder` checks `named.Display == RatioDisplay.PercentOf && named.Inner is Div ratio`. In that case it returns the division as both the head and the single ratio. That enum member is now called `Percent`, so the comparison fails to compile. The meaning is unchanged, so I only switch to the new name. The sibling services are getting the same treatment for `ShearAxis` and `BendingRegime`. `CalculationStep` also clashes, probably because another namespace now exposes a type with that name. I will add a file-level alias to `ZalroNo.UI.Models.CalculationStep` rather than qualify every use; that keeps call sites readable and matches the other files. The `ZalroNo.DesignCodes.Shared` and `Resistances` imports look unused and may be where the clash comes from, so I drop them. I still need to confirm nothing else in the file relied on them.

A test should build a popup for a percent display that wraps one `Div`. It should check that the head and the single ratio are that same division. It should also check that an empty Forms list still yields no ratios, so the stored wording is kept.